The collision-effect ranges in ProcessVehicleEventRemote still use the old CollisionEvent member names, such as C1R1_CAR, C2L1_CAR, C3L1_TREE and the misspelled C3RO_FENCE. The enum has since been renamed and reorganised, and it now ends with new vehicle spin and drift-penalty events. As a result, remote vehicles either fail to build or show the wrong spark level on collisions. Remote players should see the same level 1, 2 or 3 collision effect for each vehicle and fence hit that the local simulation now reports.

The remote handler picks a COLLISIONENTER_LEVEL1/2/3 effect with five inclusive integer range checks over CollisionEvent. The switch that follows runs as well. Every bound in those checks except C3L1_FENCE names a member from the old scheme. The vehicle code now emits names like C1L_FENCE, C1R_FENCE, C3L1_FENCE, C3R1_FENCE and C4_FENCE. The landing path now sends C_DROP1 in place of a ZpVehicleCollideType, and the enum now holds C1F_VEHICLE through C1B_VEHICLE, followed by C3_VEHICLE_L and C3_VEHICLE_R. So the bounds need to move to the new names: C1F..C1B vehicle, C2F..C2B fence, C3_VEHICLE_L..C3_VEHICLE_R, C1F..C1B fence, and C3R1..C3L1 fence. C3RO_FENCE, spelled with a letter O, becomes C3R1_FENCE.

I'm keeping the range form and not spelling out every case. That matches how the rest of the method is written. It only works, though, if each group's members stay contiguous and in the order the comment relies on. I still need to confirm in the enum that C1F_VEHICLE comes before C1B_VEHICLE, and the same for each fence pair, especially that C3R1_FENCE is declared before C3L1_FENCE. If any pair is reversed, that range silently matches nothing. The C3 vehicle range is just the two new adjacent members. DRIFT_SPIN_PENALTY_LEFT/RIGHT come after it and should fall outside every range. Where C_DROP1 and C4_FENCE land probably still needs a look.

A test should walk each CollisionEvent value from NONE up to END (29) and pin the effect level it triggers. It should check that the new C3_VEHICLE_L/R values give level 3, that the drift-penalty values give no range effect, and that no fence or vehicle group is left without an effect.